The goddess screen has tests only for presenting runes. Nothing covers the other main thing a returning player does there: finishing a goddess's quest once her exp is full. That path spends the quest's materials and should raise her level on the account and in the client. A regression there would go unnoticed. We need a test that starts from an account with goddess 1 at full exp and the quest's materials in the bag. It should complete the quest through the screen and check that her level rises and that the materials are gone on both sides.

Today the goddess test class has a single test. It opens the goddess scene from the Lobby's main scene, clicks goddess 1 in showGoddessItems, opens the present window and feeds her a rune. The account it runs against is whatever LobbyTests.ToLobby produces. That account is fine for runes, but it probably does not have a goddess at full exp or a stock of quest materials. So the quest path cannot be reached without shaping the account first.

ToLobby is gaining an optional setup action on GameServer.Account, passed through EnterLobby to Login. I can use it here. It lets me set goddess 1's exp entry (index 2 of her array) to GetGoddessNeedExp(1, 1). It also lets me put each material from GetNeedQuestMats(1, 1) into the items with its required count. The mats array is read in pairs, id then count, so I loop in steps of two. I call these methods on a fresh GoddessLobby rather than the live instance, because the setup runs before the Lobby exists. That assumes both are plain computations over tables. It probably holds, but it still needs a look.

Both tests start by opening the screen on goddess 1, so I pull those steps into a small helper that returns the goddessInformWindow. The rune test then calls it and goes on unchanged. I prefer a helper to copying the four lines, and the artifact tests are doing the same thing with a combine helper. The scene builder in GameStart also has to create the goddessQuestWindow under the inform window, with its grid and its compButton widgets. Otherwise OnShowQuestWindow has nothing to fill.

The test opens the quest window and first checks what the screen shows. The grid should hold one RewardItem per material pair. The button should be live, which I check through the Collider on the first comp widget's parent being enabled. Then it presses OnQuest and confirms through the Lobby's confirmWindow. It waits until the account's level entry (index 1) for goddess 1 reads 2, and runs briefly so the reply lands in the client.

Afterwards the test pins down three things. PlayerData's goddess 1 is level 2. Each material key is gone from the account's items, not merely set to zero. The client's invenItemDatas sum to 0 for each material id. The bag holds exactly the required counts, so a full spend should empty each stack. A leftover stack, or a zero-count entry on the server, would mean the spend is off. One edge is that the quest could list the same item twice. In that case the later loop iteration's count would overwrite the earlier one in setup, so I assume the ids are distinct.